The helpers that drive the game in tests (clicking a tile through the level's camera, pressing a Rewired action for one frame, running a character until it rests while noting each tile it stands on, and checking whether an FMOD event was started) are private to the play tests. Any other test class that wants to click or walk a character has to copy them. I want them available to all tests, with the same behaviour. Walking should also be able to report each new tile as it is reached, so a test can check things mid-walk and not only at the end.

Right now PlayTests has four private helpers. Click moves InputHelper.Instance.mouse.screenPosition to level.ScreenPoint of the tile and then presses "MouseLeftButton" on the mouse. Press sets a button on the class's `input` player, steps one frame at 1/60 s, releases the button and steps again. Walk steps frames until the character rests, collecting each new currentWaypoint. It stops after 600 frames, or sooner once at least 5 frames have passed, the path is empty and moveComplete is true. PathFailPlayed searches FMODUnity.RuntimeManager.CreatedInstances for a started "Path Fail" instance. None of these depend on anything particular to the play tests, except the `input` field and the `level` instance. That makes them the wrong place for code that other tests will want.

TestLevel is already the shared fixture these tests use, for Wall, ScreenPoint, the tile dictionary and the players. So I will move the helpers there. Click needs ScreenPoint, so it becomes an instance method on TestLevel, and the tests call level.Click. Press, Walk and the event check need no level state, so they become static. Press cannot rely on a test class's field once it moves, so it fetches ReInput.players.GetPlayer(0) itself. That probably matches what the test's `input` is, but I will confirm that the fixture sets up player 0 as the one the game reads. TestLevel then needs `using Rewired` and `using System.Linq` for the Any call. I could have made a shared base class holding these helpers instead. But GameTest is already the base class, and putting input helpers on TestLevel keeps everything about driving the level in one type.

The event check becomes a general Played(path), which I can use for any FMOD event path. PathFailPlayed stays in PlayTests as a one-line wrapper, so the assertions still read clearly.

Walk gets an optional step callback, an Action<Waypoint> that is null by default. It is invoked only when the current waypoint differs from the last recorded one, so it fires once per newly reached tile and never for the starting tile. The starting tile is still the first entry in the returned list. Existing callers pass nothing and get exactly the old behaviour. The frame cap, the five-frame warm-up and the loop's exit condition stay as they are. A walk that never starts still ends after the warm-up, and a stuck character still gives up at 600 frames rather than hanging the test.

In PlayTests, every Click becomes level.Click, Press becomes TestLevel.Press, and Walk becomes TestLevel.Walk. That covers the walk-to-corner test, the tab-switching test, the submit-with-joystick test, the wall detour test and the refused-switch test. None of the assertions change. If the `input` field is now unused by PlayTests, it can probably go too, but I will check where else it is read before touching it.

The existing PlayTests cases already cover the moved code: a four-tile walk, a failed path that plays "Path Fail", a wall detour, and a tab wrap between characters 1 and 3. If they still pass, the move preserved behaviour, including the change to how Press finds the Rewired player. The new callback should also be checked. A test passing a step delegate on a known walk should see the tiles after the first, in order and each once, so its recorded list equals the returned list without its first element.